When the status menu opens from the field and the equip page previews the party on the model, the field characters used for that display are moved, turned or rescaled. They are not put back when the menu closes, so after pressing 返回 the leader can stand somewhere else, face another way, or be the wrong size. She should be back exactly as she stood before the menu opened.

Right now the legacy UI builds one store record per party member, and that record holds only the character id and an init flag. The display reuses the field's own characters, found through the character manager. Destroy tears down the background, the model drag area and the character select, but nothing records where those characters were or restores them. That is why the leader comes back displaced. I'll give each store record a reference to the field character plus its position, rotation and scale, captured when the records are created. Destroy then writes all three back before tearing anything down. I prefer this to spawning separate preview models, because the current display already depends on the field characters. A null character, for a member not loaded, is skipped on both sides, and a null store array is treated as empty.

The existing status and equip test should also check the leader. It reads her position before opening the menu and her position and GetScale after returning to WalkNormal. Then it asserts that x and z match and that the scale is 1. I leave y out, since the field may settle her height by itself.